When an action tracker is created in bulk for several sites, the generated UIDs always use "/" as the sequence separator. This happens even when the organisation has configured a different separator. Organisations that use "-" or some other separator get a bulk block where the first UID's sequence is not parsed, so numbering restarts at 0. The rest of the block is also joined with "/", so it no longer matches their single-item UIDs. Bulk-generated UIDs should split and join using the organisation's configured separator, the same way individual UIDs do.

GenerateBulkUids takes the base UID from GenerateActionTrackerUidAsync and looks for the last "/". The text before it becomes the prefix, and the numeric tail becomes the starting sequence. It then emits count UIDs as prefix + "/" + the sequence padded with D5. The "/" is hard-coded in both places, while the base UID itself is built with the organisation's separator. If that separator is anything other than "/", LastIndexOf probably finds nothing, or finds a slash elsewhere in the prefix. In that case the sequence falls to 0 and every generated UID also comes out with the wrong separator.

I'll pass the separator into GenerateBulkUids and use it for both splitting and joining. In the bulk loop I can get it from PrepareUidPartsAsync with the same orgId and site short-code DTO, and read its Separator value. That fetches the configured value rather than having the bulk path re-derive it, and the single-site generator presumably builds UIDs from the same parts, so both paths should agree. The search should be ordinal LastIndexOf on the separator string. The tail starts at lastIndex + separator.Length, not + 1, because a separator can be more than one character. If the separator is null or empty, I treat it as not found: prefix is the whole base, the sequence starts at 0, and joining with an empty separator just concatenates.

Tests should cover these cases. A "-" separator with base "ORG-SITE-00005" and count 3 should give 00005 to 00007. A multi-character separator should parse correctly. A base without the separator should start at 00000. The existing "/" case should behave as it does now.